This file no longer compiles because two of its `using static` directives, for `ElvaRo.WinForms.Charting.SeriesXY` and `ElvaRo.WinForms.Charting.Views.ViewPie3D`, name namespaces rather than types. The file needs to build again, with the same series and pie-view types still reachable by their short names.

The file opens with several `using static` directives. `ElvaRo.WinForms.Charting.SeriesXY` is probably a namespace, since another file imports it with a plain `using`, and `ViewPie3D` under `Views` is probably one too. C# only allows `using static` on a type, so the compiler rejects both directives. I will make them ordinary namespace imports. Changing each call site to a fully qualified name would also work, but it is noisier and the code plainly expects short names.

`RenderOptionsCommon`, `View2D` and `ViewXY.ViewXY` stay as static imports. They read as types, but `View2D` needs a look to confirm it is a class and not a namespace. A namespace import pulls in every type it holds, so I also need to check that no short name becomes ambiguous with a type from another import. The test is a clean build with no errors on these directives or on the names they supply.